When converting an embedded animation curve in a sequence into a standalone project resource, a failed conversion leaves the curve detached from its owner. Processing also continues as if it had worked. When the conversion does not go through, the curve should stay attached to its original owner and nothing further should happen.

Right now the method gives the embedded curve a unique resource name, then sets its parent and project to null so it can become a standalone resource. Only when the following condition holds does it call PostDeserialise and PostDuplicate with the project. There is no alternative branch. If the condition fails (probably the add to the project not succeeding or being declined), the curve keeps null parent and project. Execution then falls through to the key-length clamping and the rest of the setup, acting on a curve that now belongs nowhere.

I'll capture the parent and project before clearing them. In a new else branch I'll put both back and return early. That keeps the detach step where it is and needs no reordering of the resource creation. The rename that happens before the detach is not undone, so I should check whether the name also needs restoring on failure. A test should drive the failing path and assert three things: parent and project equal their prior values, the sequence keys are untouched, and no clamping happens. A second test should confirm the success path is unchanged.